When someone types something like "12.5" into the number-of-slaves field of the controller settings, parsing fails and the lock taken around the update is never released. Later settings updates that need the same lock can then hang. Every exit from the update path, including a parse failure, should release the lock.

In both handlers for Tb_ControllerSettings_NumberOfSlave, the code calls Monitor.Enter(this), shifts the parsed value left by 8, writes it with SetMaskValue(65280L, paramrawvalue, 28), stores lastvalue, and then calls Monitor.Exit(this). The comment already says that a fraction such as "12.5" passes the range test but makes Convert.ToInt64 throw. The outer catch then restores the previous text. The exception skips Monitor.Exit, so this thread keeps holding the lock on the form object and other threads that try to take it block. SetMaskValue throwing would cause the same problem.

I'll wrap the body between Enter and Exit in try/finally in both places. I'm choosing that over a lock statement so the existing Enter/Exit pattern and the layout of the comments stay as they are. The catch keeps restoring the text as before. A test should enter "12.5", check that the text reverts, and then check that another thread can still acquire the lock on the form.